When a drawing's availability is set to All, and then both that change and the drawing's adding are undone and redone, the redone drawing does not end up shared on the other chart. After that, undoing further can leave the drawing behind on one of the charts. The redo of the availability change should act on the drawing that is actually on the chart now, so the history stays consistent across both charts.

Today Undo in SetDrawingsAvailabilityChartCommand looks up the drawings by id. It searches chart.ToolsRenderer.AllTools for each id in drawingIds, drops any it cannot find, and keeps the rest in undoDrawings. Redo returns early while undoDrawings is null. Otherwise it reuses that same array and calls Execute with the requested availability.

The problem is the ordering. Undo the availability, then undo the drawing's adding, then redo the adding. That redo rebuilds the drawing as a new object with the same id. When the availability redo then runs, it acts on the stale objects captured by the earlier Undo, not on the drawing now on the chart. The live line is never moved to All. Later undos then work on mismatched instances and can leave a copy on the second chart.

The fix is to resolve the drawings by id again on every Redo, just as Undo does. I'll pull the lookup into a private FindDrawings helper and call it from both places. undoDrawings stays only as the marker that Undo has run, so Redo still does nothing before the first Undo. Drawings that are missing by id are still dropped.

The test should cover this sequence: draw a line and set it to All, undo twice, redo twice. The single drawing should then have the line's id and be on the second chart. Undoing until the history is spent should leave no drawing on either chart.